In the messages window, accepting or declining a share invite can delete the wrong message. The server call finishes later, and if the user has moved to another message by then, that message is removed and the invite stays. Deleting a message in the middle of the list also jumps back to the first message instead of showing the one that moved into its place. When there are no messages, the window still shows the Install, Accept and Decline buttons and the navigation panel. Clicking them can only fail. Invites should be removed reliably, deletion should keep the user's place, and an empty window should offer nothing to click.

Today AbtnAccept_Click and AbtnDecline_Click start BeginAcceptShareInvite or BeginDeclineShareInvite with the Custom2 of messages[i]. The completion paths then call DeleteMessage, which probably removes whatever sits at index i when the answer arrives. These paths are the success branch, both outcomes of ApplySubscriptons, and the case where the owner no longer shares. The call is asynchronous and the navigation panel stays active, so i can change while it runs. The user then loses a message they were only looking at, and the invite they answered is still there.

I want to record which message was acted on, not which slot. Each click handler will store messages[i] in a field for the pending invite. Each completion path will call a new helper that looks up that message's current index with IndexOf, sets i to that index and calls DeleteMessage. This way DeleteMessage keeps its single meaning and its display logic. The alternative is to disable navigation while a call is in flight. That would need its own handling of error paths, where the buttons must be re-enabled, and it would still depend on i. If IndexOf returns -1, because the invite is already gone, the helper does nothing. That is better than deleting some other message. IndexOf depends on Equals, which is probably reference equality on SkyMessage. This is fine as long as the list is not reloaded between the click and the callback, and I still need to check that.

The wrap test in DeleteMessage is off by one. After the removal it checks whether i >= messages.Count-1. Deleting index 1 of 3 leaves 2 messages, and 1 >= 1 sends the user back to 0, even though a message has slid into slot 1. The correct test is whether i >= messages.Count, meaning the removed message was the last one. So deleting index 2 of 3 wraps, because 2 >= 2, and any earlier index shows its successor. The comment needs the same correction. The branch that handles an empty list after deletion comes before this else and stays as it is.

For an empty list, the constructor still calls showDetails(0). It will then hide AbtnInstall, AbtnAccept, AbtnDecline and pnlNav when numMessages is 0, so there is nothing left to act on or page through. Whether showDetails itself copes with index 0 on an empty list still needs a look.

Tests should cover several cases. First, accept an invite, move to another message before the callback runs, and check that only the invite disappears and the visible message is the one that took its slot. Second, do the same for decline and for the owner-no-longer-sharing error. Third, a callback for an invite that is no longer in the list should delete nothing. Fourth, deleting the middle of three messages should show the next one, and deleting the last should wrap to the first. Finally, opening the window with no messages should leave the buttons and navigation hidden.